On the battle map the voice chat parts of the UI are never built, so nothing in the game can be driven or tested there. The HUD has no voice chat switches: one to connect to or leave voice chat with everyone, one to turn the player's own microphone on and off. The in-game settings have no microphone test that plays the microphone back. The settings also cannot be reached from the pause panel. I want these built in the battle scene so that a test can click through the whole voice flow, including that the switch choices are kept and the mic test starts and stops cleanly.

Right now `MultiplayerScreens.Build` only wires the menu side: the home panels, own-game, lobby, friends, toasts and regions. The battle map is built by `BattleScene.Build` alone, so the `GamePlayHUDView` has no `VoiceChatSettings` child and `SettingsView` has no microphone test. Without those objects the voice code has nothing to bind to, so no test can click `BtnVoiceChatAll`, `BtnVoiceChatYou` or `MicTest`. I'll add a separate `Voice()` method instead of growing `Build(root, hud)`. That method works on the menu's root, while the voice parts live in the battle scene. The scene registration can then run `BattleScene.Build()` and `Voice()` in a single lambda. `Voice()` looks up the HUD, settings and pause views with `Engine.FindAll(...).First()`, which throws if they are missing. It relies on `BattleScene.Build` having created them, and it must run after it.

Both voice buttons and the mic test are independent on/off switches, not a choice between options, so I'll put them through one small helper. It creates a child carrying `ToggleButton`, `Button` and `Calls`. It sets `allowSwitchOff` to true so a second tap turns the switch back off. It sets `parentAsToggleGroup` to false so the two HUD switches don't behave as a radio pair under their shared `VoiceChat` parent. The switches are assigned to `btnVoiceChat_All` and `btnVoiceChat_You` on `VoiceChatSettings` through `Inspector.Set`, the same way the menu wiring sets its private fields.

For the mic test, `MicrophonePlayback` needs an `AudioSource` on the same object to loop the microphone into, and its `toggleButton` pointed at the switch. The settings view has to be reachable in play. I'll have `BattleScene.Press` hook the pause view's `BtnSettings` to the "Settings" state, which I take to be the state that opens the settings panel. Beyond this class, the battle player prefab needs `PhotonVoiceRecorder` and `PhotonVoiceSpeaker`, otherwise there is no recorder whose `Transmit` the "You" switch can flip. The scene registration also changes to call `Voice()`.

A test should go from the menu into a battle and check that voice is `Joined` after it loads, and that after deploying the recorder is not transmitting. Tapping "You" should set `Transmit`. Turning "All" off should leave voice at `PeerCreated` and store 0 in `VoiceChatConnect`. Tapping "You" again should rejoin and store 1. A pause should drop the voice connection and a resume should bring it back. Through pause and settings, one tap on `MicTest` should start microphone recording and playback on the loop source, and a second tap should stop both. No engine exceptions should be raised along the way.